The settings screens create a throwaway Globals object after saving, just to reload the global flags. They should be able to refresh the flags from the Settings table directly, so new values take effect at once. Code that switches the main window's work on or off also needs that window as its concrete type.

Globals is used as a static holder: MainForm, PrintInfo and the settings cache all hang off the type. So instantiating it just to reload flags makes no sense. I will make the reload a static method with the same ReInitCache and ClearCache defaults the callers already pass. It first drops the values already read, which empties _SettingVals and nulls _FactorIDRangeInfo, probably through ClearSettingsRead. Then it calls PrintInfo.Init with the same arguments. Clearing comes first so Init reloads from fresh reads and not from stale ones.

Every save handler switches to the static call, so they still need to be found and updated. For the main window, I will add a typed view of MainForm cast to frmMain_Simple with "as". It gives null when the main form is a different type or not yet set, so callers must allow for that. A test should check that a setting changed in the table is the value read after the reload.